In the city-war rumour panel, the code that builds the war's daily time window uses throwaway names like time2, time4, time5, str and str2. That makes the "start–end" label logic hard to follow and easy to misread. Give these locals names that say what they hold. The displayed text and behaviour must not change.

Right now the panel takes the server time and builds midnight of that day into time2. It adds nCityMasterWarStartTime and nCityMasterWarEndTime as seconds to get time4 and time5. It formats both as "HH:mm" into str and str2 and writes "start-end" into m_labelTime. The gaps in the numbering and the generic names hide which value is the day start, which is the start, and which is the end. The same kind of cleanup is happening in the sibling rumour panels, so I want this one to read the same way.

I'm renaming to dayStart, startTime, endTime, strStart and strEnd and leaving every expression as it is. That includes the AddSeconds math, the format string and the concatenation. I'm not restructuring anything, such as folding the formatting into one expression or moving the later IsCityMasterWarTime check, because the aim is readability with no risk. These are locals only, so nothing outside this method needs to change. A check should confirm that with offsets 72000 and 75600 the label still reads "20:00-21:00".